A training test that compares the uploaded activity's SydenorPoints with the summary screen's points label uses a redundant string cast on a value that is already a string. The assertion should read cleanly, with no change in behaviour, so the test stays easy to maintain.

The test waits for an uploaded activity with an Id above 6000 and takes a deep clone of it as a JsonNode. It then checks that the sydenorPointsValueLabel on the summary screen equals that node's SydenorPoints. The expected side comes from DashboardScene.Label, and the actual side is uploaded["SydenorPoints"].ToString() wrapped in a (string) cast. ToString() already returns a string, so the cast does nothing. It is noise, and it may look like a JsonNode explicit conversion, which would behave differently. For a number node, a (string) conversion would probably throw instead of formatting.

I drop the cast and keep ToString(), so the comparison is exactly what runs now. I do not switch to the explicit string conversion, because SydenorPoints is read as an int on the next line, where (int)uploaded["SydenorPoints"] is compared against ridePoints + 2. No other code has to change, and the test should still pass as it does now.